The profile wizard code is hard to read. A local holding the invalid path characters is called just `s`. The wizard's side image comes from a helper named `E()` that returns `object` and has to be cast at the call site. Clear names and a properly typed image accessor would make the code easier to maintain, with no change in behaviour.

When the output path differs from `StringTable.DecodedString108()`, this code builds a string named `s`. It starts from `Path.GetInvalidPathChars()`, appends `DecodedString138()`, and passes the result to `ExportProfileHelper.ValidateName` as a char array. The name `s` tells the reader nothing, so I'm renaming it to `invalidChars`. The logic stays exactly as it is, and I won't try to read the string-table values.

In the wizard setup, `ImageResources.E()` returns `object`, which forces a `(System.Drawing.Image)` cast. The method really builds a `Bitmap`, so declaring it to return `Image` under a descriptive name removes the cast and makes the intent clear. I'd rather rename the method than leave `E()` and hide the cast in a wrapper. Any other callers of `E()` have to be updated too, so I still need to search for them. A test should confirm that `wizardControl.Image` is still a 164×332 bitmap and that `PredefinedFolder` validation rejects the same characters as before.